When the hostname or MAC field is left empty and the user clicks the update button or the MAC button, a warning appears, but the action carries on anyway. The update or MAC search starts with missing input. The exit button is also disabled and the progress bar and status colour are reset, even though nothing valid is running. Empty input should instead show the warning and stop there, leaving the form as it was. Only when both fields are filled should the state be reset and the action begin.

Right now `Pruefe_Daten` is a Sub. It first disables `Button_exit`, sets `ProgressBar1` to value 1 with maximum 10, and resets `Text2.BackColor` to `color_standard`. Only after that does it test `TextBox_hostname` and `TextBox_MAC` for empty text. On failure it shows a MsgBox and uses `Exit Sub`, but that only leaves the helper. The callers, `Button_update_Click` and `Button_MAC_Click`, cannot tell that validation failed. So the update path goes on to set the maximum to 967, disable `Button_update` and start work, and the MAC path sets `state = 1000` and calls `suche_Soldes` with empty input. On top of that, the exit button is already disabled by then.

I'll turn the helper into a Function returning Boolean and have both handlers bail out with `If Not Pruefe_Daten() Then Exit Sub`. I'm choosing this over throwing an exception or duplicating the checks in each handler because it keeps one place for validation and reads plainly at the call sites. I'll also move the two empty checks above the state changes, so a failed check leaves `Button_exit`, the progress bar and `Text2` untouched. Returning False before touching anything also fits the description I'm updating in the doc comment.

Edge cases: the test is a plain comparison with "", so whitespace-only input still passes, and the MAC format isn't validated. I'm leaving both as they are for now. If the hostname is empty, the MAC warning never shows; that ordering is unchanged. Other callers of `Pruefe_Daten` elsewhere in the form probably need a look to make sure they use the return value. A test should pin down two things. With either field empty, the action must not start and `Button_exit` must stay enabled. With both fields filled, the progress bar and colour must be reset and the action must proceed.